When a prop explodes near a character, the knockback uses the wrong strength on each axis. The vertical setting controls the sideways push and the horizontal setting controls the upward lift. Each tuning value should drive the axis its name describes, so designers can tune explosions predictably.

In the explosion handling of PropController, the code builds knockback for each CharacterHealth it hits. It normalizes the vector from the prop to the collider and scales it by knockbackVerticalPower. It then keeps that x and z and sets y to knockbackHorizontalPower. The two fields are swapped. A large vertical value throws characters far sideways, and the horizontal value sets how high they fly. The fix is to scale the planar direction by knockbackHorizontalPower and set y to knockbackVerticalPower. I could rename the fields instead, but those names are probably what designers tune in the inspector, so I keep them.

The normalized direction still carries its own y component, which gets replaced. If the collider sits exactly on the prop, the direction is zero and only vertical knockback applies. Serialized values on existing prefabs were probably tuned around the swapped behavior and will need a look. Other changes, such as making CharacterMovement keep velocity when it goes kinematic, probably let the knockback actually take effect. A test should place a character to one side of an exploding prop and assert that the y component equals knockbackVerticalPower. It should also assert that the horizontal magnitude equals knockbackHorizontalPower.